The Init and Free wrappers for the ADO.NET interop types (string builder, string, data row, data column, exception, OLE DB parameter, system type) each delegate to a helper whose three-letter name, such as beo, bep or bdx, says nothing about what it does. The same holds for the string-setting helper called when module initialization reports failure. Reading or debugging this layer means looking up every helper to learn whether it constructs, destroys or assigns. I want these helpers to have descriptive names that state the action and the wrapped type, with no change in behavior.

Each wrapper in this file is a thin shim. InitStringBuilder casts its MIAdoDotNetStringBuilder pointer to kl*, calls beo and returns the pointer, and FreeStringBuilder calls bep on the same cast. The other types follow the same pattern. DataRow uses bdx and bdy on ki*, String uses bek and bel on kk*, Exception uses bes and bet on km*, DataColumn uses bdt and bdu on kh*, and SystemType uses bec and bed on dv*. OleDbParameter uses bef in InitOleDbParameter and beg in FreeOleDbParameter, both on kj*. Outside this file, Module1's InitializeDefaultAppDomain and InitializeUninitializer call bem on a kk* with a literal failure message, so bem assigns text to a string root.

The names are the whole problem. The structure is consistent, because every Init calls a constructor-like helper and every Free calls the matching destructor-like one. A reader cannot tell that from the call site, though. Nothing about bdt or bed says "create a column" or "free a type", so each review turns into a lookup.

I am using one naming scheme throughout: Create<Type>Root for the helper that Init calls, Free<Type>Root for the one Free calls, and Set<Type>Root for the assignment helper. That gives CreateStringBuilderRoot and FreeStringBuilderRoot, CreateDataRowRoot and FreeDataRowRoot, CreateStringRoot and FreeStringRoot, CreateExceptionRoot and FreeExceptionRoot, CreateDataColumnRoot and FreeDataColumnRoot, CreateTypeRoot and FreeTypeRoot, CreateOleDbParameterRoot and FreeOleDbParameterRoot, and SetStringRoot. The "Root" suffix marks these as operations on the underlying native object, not on the MIAdoDotNet wrapper. That keeps them apart from the public Init and Free names. For dv I use "Type" rather than "SystemType" because the helper acts on the type object itself. I considered inlining the helpers into the wrappers or renaming the wrappers instead. Both would change a larger surface, and the wrappers already have good names. Renaming only the helpers keeps every call's shape, argument and cast exactly as it is.

I am deliberately leaving the cast target types (kl, kj, ki, kk, km, kh, dv) alone. They are just as unclear, but renaming them touches struct definitions and every use site, which belongs in a separate pass. The return values stay the same too: each Init still returns b, and each Free returns nothing.

The renames have to reach everything that references these helpers. That means the helper definitions themselves wherever they live, the two bem calls in Module1, and any other call sites in the project. I still need to search for each old name, bec, bed, bdt, bdu, bdx, bdy, bef, beg, bek, bel, bem, beo, bep, bes and bet, to make sure nothing is left pointing at a symbol that no longer exists. Some of these short names might also collide with unrelated identifiers, so I will match on whole identifiers and check each hit before changing it.

This is a pure rename, so the first check is that the project still compiles with no unresolved references. Beyond that, a test should confirm that each Init/Free pair still round-trips on its wrapper type without leaks or double frees. The OleDbParameter pair matters most here, since its Init and Free sit far apart in the file. A test should also pin down that the failure messages Module1 passes to the string-setting helper come through unchanged.